The formula-cell context exposes the workbook being calculated under the member name `QuitRequested`, which hides its meaning. Anyone reading the reference-resolving code or the report interpreter cannot tell that it holds the calling workbook. The member should be renamed to `Workbook` so the name says what it is, with no change in behaviour.

`TFormulaCellContext` holds the calling workbook in a member named `QuitRequested`, next to `CommandReject`, which carries the sheet index. `LessThanTest` in this file checks the sheet index against `QuitRequested.SheetCount` and then checks row and column against `FlxConsts.Max_Rows` and `Max_Columns`. The reference builders build each `ConversionType` from `QuitRequested` and `CommandReject`, together with 1-based coordinates. Every one of these uses treats the member as the workbook, and the name gives no hint of that. This is a pure rename to `Workbook`. I am not adding a wrapper property alongside the old name, because keeping both would keep the misleading name alive.

The declaration on `TFormulaCellContext` changes, and every reader has to follow. In this file that is `LessThanTest` and the two builders, the single-cell one and the two-corner one. Elsewhere it includes the other `LessThanTest` copies and the `ConversionType` builders, the cell-reference formatting that compares `Info.Workbook` with the target's workbook and checks `OptionsR1C1`, the sheet-count function, and the report interpreter that fills `TReportValue.Xls`. The compiler will flag any reader I miss, but I still need to search for reflection or string-based uses of the old name. Behaviour should stay identical, so the existing formula tests for cross-sheet references, R1C1 formatting and out-of-range sheet indices returning `ErrRef` should pass unchanged. A small test that resolves a reference on the last sheet and on one past it would confirm the bound.